Bulk imports of operations, plot histories and external third parties go wrong after the first failure. Once one item fails validation or linking, every item after it is silently skipped and left out of the imported count, and the violations already collected are reported again on each later pass. Separately, when the cadastral plot sheet cannot be loaded, the failure is swallowed and the plots are processed as if nothing happened. Each item should be judged on its own, its violations should be reported exactly once, and a failed sheet load should be reported and stop the affected plot.

In the operation import, one `BusinessResult` named `unitResult` is created before the loop and handed to every operation's check and add. `HasViolations()` never resets, so after the first failing operation every later one fails the test too. None of them are added or counted in `reallyImported`, and the accumulated violations are merged into the overall result again on each pass. `ImportPlotHistories` does the same with `groupResult`, and the external third party import does it with `result`. The existing comments already describe this behaviour, so the cause is clear: the per-item result outlives the item.

My fix is to give each iteration a fresh result. I assign a new `BusinessResult` to the existing variable at the top of each loop body, rather than moving the declaration into the loop. That keeps the variable in its current scope in case anything after the loop still reads it, which I should confirm while editing, and it keeps the change small. I also considered clearing the shared result between items, but I don't know that `BusinessResult` offers a reset. A new instance is plainly correct. I'll rewrite the three comments so they describe the new behaviour instead of the bug.

The cadastral plot import has a different flaw. The sheet id is loaded lazily when `cadastralPlotSheetId` is still `Guid.Empty`, but its violations go into a separate `sheetResult` that is never merged anywhere. A failed load is invisible, and the following `!businessResult.HasViolations()` test passes anyway. I'll pass the plot's own `businessResult` to `SheetDalService.LoadSheetId` and drop `sheetResult` entirely. The failure then stops that plot through the check that already follows, and it reaches the caller through whatever merge already happens for `businessResult`. An edge case I need to think through: if the load fails, the id probably stays empty, so the next plot probably tries the load again and reports it again. That seems acceptable, since each affected plot really was not imported, but I'll check it.

The exclusion cause import elsewhere has the same kind of unreported lookup. There the sheet id is loaded once before the loop into `brCheck`. The consistent fix is to merge `brCheck` into the result once, before iterating, and to skip saving any cause while `brCheck` has violations. That way a failed lookup is reported a single time and does not produce causes with an empty sheet id. The lookup still runs even when the list is empty, but the merge happens only when there are causes to save.

Beyond these, I don't plan to touch the per-item logic. The conditions for filling in and adding each item stay as they are. Only the lifetime of the result object changes.

Tests should import three items where the middle one fails, for each of operations, plot histories and external third parties. They should assert that the first and third are added and that `reallyImported` counts them. They should also assert that the failing item's violations appear exactly once in the returned result. For cadastral plots, a test should make the sheet lookup fail and check that the violation is reported and the plot is not processed. For exclusion causes, a failed lookup should show up once and no cause should be saved.